Resource tests today only open the forms and controls that compile. Embedded .resources for forms that don't compile yet, including sizes, images and image list streams, are never checked under Mono. Every embedded resource should be verified to deserialize, with image lists non-empty.

The existing test, EveryFormAndControlWithResourcesOpens, reaches resources only by opening forms and controls. Forms that don't compile yet are never instantiated, so their .resources blobs are never read. A broken size, image or ImageListStreamer would therefore go unnoticed until that form builds and fails under Mono. I want a test that goes through the assembly's manifest instead of the form types. It should take every name ending in ".resources", strip the suffix to build a ResourceManager, and enumerate the invariant-culture resource set with createIfNotExists and tryParents both true.

Enumerating the entries forces each value to deserialize. An ImageListStreamer needs one more step: I assign it to a new ImageList's ImageStream and assert that Images.Count is greater than zero, because an empty list is a silent failure. Each resource file gets its own try/catch. Exceptions go into a failure list, and the test ends with Assert.Empty. That way one report shows every bad resource, and the first bad one doesn't hide the rest.